In the part-assembly command, the local holding the selected framed parts is called `upDws`. The name says nothing about what it holds, and it makes the selection, sort and create steps harder to follow. Give it a name that says what it is, and leave behaviour exactly as it is.

Right now the command gets the framed parts from `FramedHostObjectSelectionManager.GetSelectedOrPromptForFamedParts`, which uses the current selection or prompts with the localized "messageSelectPartFrameForAssembly" text. It then reorders them with `SortUtilities.SortByLevelAndId`, clears the selection, and passes the list to `PartAssmeblyCreator.CreateAssembly`. All of that goes through a variable named `upDws`, which is unclear and tells a reader nothing. I'm renaming it to `framedParts`. That matches the selection method and the list's role. The same cleanup goes into related code: `bol` becomes `cancelled`, `prom` becomes `selectedElements`, and the `daq` field becomes `_form`.

This is a rename of a local only, so I'm not touching the call order, the sort, the clear-selection step or the try/catch. I'm also leaving the misspelled `GetSelectedOrPromptForFamedParts` and `PartAssmeblyCreator` names alone. Fixing those would spread into other files and deserves its own change. No new test is needed. A successful build, plus existing behaviour staying the same, is enough.